The player host can only run the main scene with the default cameras or with no camera at all, and it has no way to act during a run. That means I can't reproduce a session from the command line: a target coming into and going out of view, a tap or button press on the Canvas, or a chosen set of cameras. I want to pass cameras by name and schedule timed actions on the command line with --at S ACTION. The run should print the state reached at each action and at the end, so tracking and camera behaviour can be checked without a device.

Today Main parses a single boolean `camera`, and `--no-camera` clears it. If it is false, Main sets `EngineHost.Cameras` to an empty array, and otherwise leaves the engine default alone. The frame loop only calls `EngineHost.Frame`, counts frames and sleeps to keep wall-clock pace. The closing line reports the frame count, the elapsed seconds, the loaded scenes and the active scene. Nothing in a run can simulate what the camera sees or what the user does, so behaviour such as a persistent target being lost while staying current, or a paused camera staying off after an application pause, can only be observed in tests.

For cameras I'm replacing the boolean with a nullable `string[] cameras`. Null means I keep the engine default. `--no-camera` becomes an empty array, and `--cameras A,B` splits on commas. The branch that writes `EngineHost.Cameras` then just assigns whatever was given. This is simpler than keeping a flag and a list side by side, and it keeps `--no-camera` working as before. If both options are given, the last one wins, which seems reasonable.

For actions I'm putting the scheduling and execution into a separate static `HostActions` class so Program stays a thin argument parser. The `--at` case takes two values. Its guard checks `i + 2 < args.Length` and only consumes the arguments if `HostActions.Add` accepts them, meaning the seconds value parses and the action contains a colon. A malformed `--at` then falls through to the default case like any other bad argument. The loop calls `HostActions.Run(frame * frameTime)` after each frame, so actions fire by simulated time, not by the stopwatch. That keeps runs deterministic even when frames lag. Run is called after `frame++`, so an action at 0 s fires after the first frame, once the scene has had a chance to start. `State()` also goes into the final summary line, so the end state gets reported even without a `state:` action.

To check this, I'd run the player with `--at` view and unview actions and confirm the printed VuforiaState moves from Tracking to Lost. An unknown action should only print a message and not crash. The usage string needs the two new options. The related recognition tests cover the persistent-target and camera-pause behaviour that these runs are meant to reproduce.